The context menus in the panels code hold their singleton and menu items in fields with opaque three-letter names such as cfx, cfy, cfz, cga, chx, chy and chz. You cannot tell which field is the delete-all entry, which is the new or edit post-processor entry, or which holds the cached menu, so every edit to these menus needs careful cross-checking. I want these fields to have names that say what they hold. The menus must look and behave exactly as before: same entries, same order, same enable rules, same singleton and reset behaviour.

PanelContextMenu's constructor sets its DataContext to RhinoTrimDocument.Programs. It then builds three ButtonMenuItems through WidgetFactory. cfy clears all programs and binds Enabled to IsDeleteAllProgramsEnabled. cfz creates a post-processor and binds to IsNewPostProcessorEnabled. cga opens a post-processor and binds to IsEditPostProcessorEnabled. The items are added as cfz, cga, cfy, and the comment explains that the menu order differs from the build order. GetInstance creates the menu lazily and caches it in the static cfx. ResetInstance replaces cfx with a fresh menu. EmptyContextMenu declares a static chx and two items, chy and chz, whose purpose cannot be read from their names.

Nothing is broken at runtime. The problem is that the names carry no meaning. The field names and the order comment point in different directions, so anyone reordering or adding an entry has to map each cryptic name to its factory call and its click handler. I will name each field after its role: deleteAllItem, newPostProcessorItem and editPostProcessorItem for the entries, and instance for the cached singleton. In EmptyContextMenu I will use instance, deleteItem and duplicateItem. The names are meant to match the ones used for MachineMenu's item fields. Using instance in both classes is fine because each is a separate static field on its own nested type.

I am keeping the structure as it is and only renaming. I could fold the fields into locals or restructure the singleton, but that would change behaviour and widen the review. The Items.Add order and the comment stay as they are, and the comment now reads naturally next to descriptive names.

Both classes are partial. The declarations for PanelContextMenu's fields probably sit in another part of the partial class. Those declarations must be renamed at the same time, or the build breaks on undeclared identifiers. For EmptyContextMenu it is the reverse: the declarations live here, and the constructor and handlers that use chx, chy and chz are probably in another part. All of those uses need updating too. I need to confirm which of chy and chz really is delete and which is duplicate by checking their click handlers before I name them, so the names do not lie. I also need to search the project for any remaining references to the old identifiers, including comments.

Behaviour should be identical, so a test should check that the behaviour did not change. GetInstance should return the same object on repeated calls, and a different one after ResetInstance. PanelContextMenu should list new, edit and delete-all in that order. Each item's Enabled state should follow its flag on PostProcessorNode. The EmptyContextMenu items should still run their delete and duplicate actions.